The Croatian fiscalization code does not build against the current data layer. In two places, for R1/R2 invoices dated from od2026 on, it looks up the buyer to fill the recipient's OIB using types that no longer resolve, and it relies on an unqualified Utils reference. We want the file to compile again, with the 2026 buyer-OIB behaviour unchanged.

In both fiscalization paths, when ru.R1_2 is set and ru.datum is on or after Common.Constants.od2026, the code creates a customer lookup and calls vratiFizicku(ru.StrankaID) to copy the customer's OIB into racun.OibPrimateljaRacuna. Today it types the lookup as StrankaDAO and the result as StrankaFizicka. Those declarations no longer match the data layer, so both blocks break the build. I plan to declare the lookup as StrankaManager, which is the concrete class already being constructed, and take the result as Stranka. I assume vratiFizicku now returns Stranka; I still need to check that and confirm that Stranka exposes OIB. Typing through the interface would mean keeping an interface in step for no gain.

Another file is dropping its using Utils. So inside the AlmeNix.Fiskalizacija namespace I'll alias Utils to FiskalizacijaHR.Utils, and the existing Utils calls here keep resolving without being rewritten. The logic itself stays the same: the same condition, the same OIB assignment, and the same ordering in both places. A good test fiscalizes an R1 invoice dated after od2026 and checks that the buyer's OIB ends up in racun.OibPrimateljaRacuna. A second test uses an earlier date or a non-R1 invoice and checks that the OIB is left untouched.